Batch substitute setting fails whenever CAInfo carries a digital signature: it is rejected with "数字签名验证不正确!" even when the signature is valid. Signed requests should succeed when their signature checks out. Callers should also see failure when the operation itself fails, not always true.

Today the batch setting treats any non-empty caInfo as a failed signature. It sets Message to "数字签名验证不正确!" and returns false without looking at the signature at all, so no signed request can ever go through. Separately, the public wrapper runs BatchSettingSubstituteImpl inside DBFunction.ExecTx but ignores its result and always returns true. A false from the implementation, including the signature rejection, therefore never reaches the caller.

I will parse caInfo as XML and read the B64Certificate, B64Input and B64Signature attributes from its root element. I pass them to PanCAVerify.VerifySignedData using PKCS7Verify, and keep the existing message and false only when that check fails. An empty caInfo still skips the check. The wrapper will cast and return what ExecTx gives back. An attribute missing from the root will probably throw rather than fail cleanly, which is worth a look. A test should set a substitute with an escaped CA element built from a known signed value, then assert the call succeeds and USERNAME_XID becomes the new SubstituteId.